A cashier's discount should not get lost or distorted when a sale is priced or when offers are applied. An amount off entered on a cart line should come off every unit, not once per line. When promotions run on a line the cashier has already discounted, they should use only what is left of the line's value. Clearing promotions must return the line to the cashier's own discount. Otherwise totals and recorded promotion savings are wrong.

I want two behaviours held by tests so they stay fixed. The first is in `CartPricing.Price`. A `CartLineAsk` for product B with `Qty = 2000` and `Disc = 50` reads as two units at 0.50 off each, and the line total should be 9.00. Quantities look like thousandths here, since a `Qty` of 1000 is one item elsewhere in the test. So the per-unit discount has to be scaled by the unit count, not applied once. I still need to confirm how the pricing code reads `Disc` and whether it uses the same fixed-point rule as `Qty`.

The second is the link between a cashier discount and `Promotions`. I build a sale with one line of product A at 10.00 with 9.00 already off. Running `Promotions.Apply` should yield exactly one hit saving 1.00, because an offer must not take a line below zero. Applying the full offer and then capping the line afterwards is the wrong approach, because the recorded `Saving` would overstate the promotion. The promo amount has to be limited before it is stored. After that, `Promotions.Clear` must leave `Discount` at 9, the cashier's value and not zero. That means promo and manual discounts need to stay separable on the line, probably through `PromoOff`. I need to check that `Clear` only undoes the promo part.

The existing checks stay as they are: 5.00 promo saving, a 20.00 total, and the per-line `PromoOff` summing to the saving. They keep guarding the ordinary case while the new asserts cover a line the cashier has already discounted.